When a user deletes a category, and all its programs with it, the confirmation dialog never says which category is meant. The same is true when deleting a single program. The prompts should name the category or program being removed, so users can check they are not deleting the wrong one.

OnDeleteAll shows LauncherMessageBox with the fixed text Resources.MessageBox_Categorie. Once the user confirms, it loops over the programs, always taking item 0, probably on the assumption that DataWrapper.DeleteApplication removes it from the list. Nothing in the prompt names the category. I'll pass the resource through string.Format with CurrentCategory.Model.Name, so the resource string needs a {0} placeholder in every language. I also need to check that no other caller expects the old literal text. CurrentCategory is not checked for null here. That is acceptable because the view offers the command only while a category is current, and I'll write that precondition into the doc comment.

The single-program delete in the application element view model gets the same treatment with CurrentApplication.Model.Name. CatSave_Error becomes a format string that receives the missing language. Its test should then assert the formatted message, with ELanguage.ES filled in, rather than the raw resource.